Newly emitted particles vanish too early. When a fresh particle's leftover spawn time within a frame carries it past its first keyframe, the emitter drops it and reuses the slot. A live particle in the same situation would go on to its next keyframe. New particles should follow the same keyframe progression as live ones and be discarded only when their keyframe sequence actually ends. Otherwise short first keyframes or large frame steps silently lose particles.

Right now, after InitParticle and the first NextKeyFrame call, the spawn path ages the new particle by elapsedTime. It then checks ProcessLifeTime once. If that returns false, ParticlesCount is not incremented, so the next spawn overwrites the slot. A false return means the particle reached its current keyframe target. In the update path that probably leads to NextKeyFrame and not to death, so spawning treats "reached a keyframe" as "dead". That is the bug.

I want the spawn path to do what a live particle does. While ProcessLifeTime reports false, I call NextKeyFrame and count the particle only if that advances it. I re-run ProcessLifeTime with zero time so the particle is not aged twice. The loop ends either when a keyframe holds the particle or when NextKeyFrame returns false; I am assuming false means the sequence is over, and I should confirm that. If it holds, a chain of very short keyframes walks through in a single spawn. The same spawn pattern exists in the other emitter variants, so each one needs this fix. A test should spawn with a first keyframe shorter than the leftover time and check that the particle survives into keyframe 2. A second test should check that a particle whose last keyframe is passed is still dropped.